The row-selection logic after adding an owner-check row has a redundant special case for a single-row grid. Both branches end up selecting the last row. It should be simplified to one plain statement with identical behaviour, so the code is easier to read and maintain.

After a new row goes into grdOwnerCheck, the code sets CurrentCell to the last item's second column, then picks the selected row, then calls BeginEdit. The selection step branches on Items.Count: if the count is 1 it sets SelectedIndex to 0, otherwise to Items.Count - 1. When the count is 1, Items.Count - 1 is also 0, so the two branches always pick the same index. The branch only adds noise and suggests a difference that does not exist.

I'll replace it with a single assignment of Items.Count - 1. An empty grid is the only case where that would give -1. The old else branch would have given -1 in that case too. The CurrentCell line just above already indexes Items at Count - 1, so this path probably never runs with no rows. A test should confirm that with one row and with several rows the last row ends up selected and in edit mode.